When the level select screen covers the level and the player drags a finger across it, the game treats the drag as drawing. It starts a line and can start the level. Touches on UI that covers the level should never draw or start play.

Drawing is probably driven by raw mouse or touch state, with no check on whether the pointer sits over UI. So a drag on the level select panel, which is shown over the HUD, starts a stroke in DrawingManager and flips Game.LevelStarted. The test harness now offers Engine.SetPointerOverUI. The input script now sets it from whether a panel other than the HUD, Nav or Currency panel, or a popup, is active. So the fix should be in the drawing input path: ignore a press that begins over UI, rather than hiding or disabling the drawing layer per screen. A per-screen approach would miss popups and any panels added later. Other code also needs a look. The early tap on Next after a win goes down over UI, and it must not start a stroke or disturb the round's coins.

The test launches, taps to play, waits, switches from HUD to LevelSelect, and marks the pointer as over UI. It then draws at -4, 3. It should show that DrawingManager.Inst.LineInstances stays empty and that Game.LevelStarted stays false. Both checks are needed: a guard that drops only the line, or only blocks the level start, would still let one effect through.